The generic request runner forces every caller to state whether the call is asynchronous, though almost all requests are synchronous. New client bridges should be able to issue ordinary synchronous calls plainly. The tag-attribute type reference should also keep resolving correctly as more namespaces are added.

Today Run takes the connection, interface name, method name, function code and a mandatory asyncCall flag. It builds a TagAttribute from the function code, serializes the inputs with a Formatter, and sends them in a MessageBuffer. I am adding new bridge classes, such as the video control client, whose requests are synchronous. Making asyncCall default to false lets them omit the flag. Existing callers that pass it explicitly keep compiling and keep their behavior. I prefer this to adding a second overload, which would duplicate the signature for no gain.

The TagAttribute reference is written as a partially qualified Tizen.TV.Broadcast.TVService.Types name inside the Core namespace. Lookup of "Tizen" starts from the enclosing namespaces, so a nested type or namespace with that name could probably capture it. Prefixing global:: pins it to the root namespace. Formatter.Serialize's parameter needs the same treatment so that both sides name one type. Tests should confirm that serialized criteria read back unchanged.